The diagnostic dump's "blocks:" line looks up each block (B0 through B9 and "logomysoli") with GameObject.Find twice per entry, once for its position and once for its size. It should look each object up only once and still print its name, position and sizeDelta, so the dump is cheaper and easier to read.

Right now the "blocks:" line builds the names "B0" through "B9", appends "logomysoli", and for each one calls GameObject.Find(name) twice. It prints the name string followed by transform.position and the RectTransform sizeDelta. Both lookups search the scene by name, so the second one is wasted work and makes the lambda noisy. I want to map the names to objects once with .Select(GameObject.Find) and then format from the GameObject. The printed label then comes from block.name instead of the query string. For these plain names the two should match, but if the object's actual name differs from the query, the output would change. A missing object still throws a null reference, the same as before, and I'm not adding a null guard.

The other lines in the dump stay as they are. The "lines:" entries query paths under "Canvas/" and are only looked up once each, so they don't need this. Passing GameObject.Find as a method group assumes the compiler can resolve it to Func<string, GameObject>. A test should check that the block line's output matches the previous format.